The AASHTO second-order-effect equation classes (reinforcement ratio, second-order effect and slenderness variables) still refer to the old lowercase yield and ultimate-strength variable identifiers (`fy`, `fpu`) and spell out the settings type with a `Document.` prefix. The rest of the project has moved to the new naming, so these references are out of step. The classes need to line up with the current names and keep producing the same report output. The listed variables, their order and the condition under which Fpu appears must not change.

Today these three constructors each take a `Document.DocumentSettings` parameter and pass it to the base class. `ReinforcementRatioVariablesEquationAASHTO` adds As, then Aps under a condition, and then the yield-strength line using `EnumVariable.fy`. When `secondOrderEffectResultAASHTOVM.Aps` is not zero, it also adds the `EnumVariable.fpu` line. The classes sit in `MelnoVex.Document.Checks`, so the bare `DocumentSettings` name probably resolves to the same type without the `Document.` prefix. The sibling classes for Mc, Pe, radius of gyration and interaction theta are moving to the bare name as well. The `EnumVariable` members for yield and ultimate tensile strength are being renamed to capitalised `Fy` and `Fpu`. The `UnitSystem` members are being renamed too, to `NONE` and `METRIC`. As a result, the old lowercase identifiers in this file no longer match the new names.

The fix is a pure rename: use `EnumVariable.Fy` and `EnumVariable.Fpu`, and shorten the parameter type to `DocumentSettings` in all three constructors. I'm not adding aliases or keeping the old enum names around for compatibility. A second spelling for the same symbol would let the two forms drift apart and split the variable lookup. I'm also keeping the `Results.` qualifier on `SecondOrderEffectResultAASHTOVM`, because only the settings type is being unified here. I should check that no other `DocumentSettings` type is in scope that the bare name could bind to instead. The sibling files using the same bare name suggests it resolves cleanly, but it's worth confirming.

Behaviour has to stay exactly as it is. The Fpu line is still gated on `Numeric.IsZero(Aps)`, not on Fpu itself, so a section with Fpu set but no prestress still omits it. The doc comment on the class says that deliberately. `SecondOrderEffectVariablesEquationAASHTO` relies on a fixed count and order of equations for `GetStringEquation`, so I must not add or reorder anything there. Any other use of the lowercase members across the solution, such as in other code checks, variable tables or symbol lookups, needs a look so nothing still points at the old names.

For tests, I want to pin down that the reinforcement-ratio block renders As, Aps (when nonzero), Fy and Fpu with the same symbols and values as before. Fpu should appear only when Aps is nonzero. The second-order-effect block should keep the same equation count and order.